Many private helpers in this server class use meaningless local names such as flag, str2, str3, str8, num and num2. The same flag name means different things from method to method: a row was found, every delete succeeded, an update chain held, or parameters were loaded. This makes the SQL building and the transaction handling hard to follow and easy to misread during maintenance. I want each of these locals to carry a name that says what it holds. Nothing the code does should change: no query text, no return value, no commit or rollback decision.

The helpers in this class track results with generic locals. CanCheckDocumentIxsUlo, DeleteChildFilesInSixb, GetFileDataByIxsUlo, SelectFileInfoData, SetFileConvertAndCommit, SetParentAndCommit and SetPrizMulti each use a bool named flag. GetFileDataByIxsUlo builds its queries from str2 (the column list), str3 (the WHERE clause) and str8 (the history-table select). GetTempFile puts the session log number into str2. SetCheckIn stores two row counts in num and num2, and BytesToHexaString uses num and num2 for the byte and its integer value. The comments explain the logic, but the names work against them.

The meaning of flag depends on the method, so one shared replacement name would not help. I pick a name for each method based on what the bool records. In CanCheckDocumentIxsUlo it is canCheck. In the delete loop it is allDeleted, because it turns false on the first id that does not delete exactly one row. In GetFileDataByIxsUlo it is rowFound. In SelectFileInfoData it is paramsLoaded. In the three methods that chain updates and then commit or roll back, it is updateOk, because there it gates each next step and the transaction outcome. In GetFileDataByIxsUlo I rename the string pieces to selectColumns and whereClause, and the history query to sSelectHist, which sits next to the existing sSelect. In SetCheckIn the row counts become updatedHixb and updatedSixb, named after the table each update touches. GetTempFile gets logPorCisloText. BytesToHexaString gets oneByte and byteValue.

Every edit is a rename, so what I have to check is that nothing else moves. The concatenations in GetFileDataByIxsUlo must keep the literal " FROM vas.wflsixb " and " FROM vas.wflhixb " fragments and their spaces exactly as they are. The current table is still queried first and the history table only on a miss. The file info object is still updated only when a row is found. In SetFileConvertAndCommit the catch block still forces updateOk to false. The doEndTrans branch still commits on true and rolls back on false. When doEndTrans is false the caller still gets the bool back. In SelectFileInfoData the finally block still deletes the wfltprm rows whatever the outcome. I also need each new name to be free within its method. None of them clashes with a parameter or an existing local. In BytesToHexaString, str stays as it is.

I keep comments that refer to the logic as they are. Where a comment says "the returned flag" in the caller-owns-transaction note, it still reads fine as a description of the return value. The same cleanup is going on in a neighbouring class, where array becomes args and text2 through text5 become descriptive names. So this class should follow the same style: names that describe content, not position.

Nothing outside these private methods depends on local names, so callers need no changes. The build should pass without warnings about unused or shadowed variables. I will still search for any leftover use of the old names inside each method, because a missed rename in a long method such as SetFileConvertAndCommit would fail to compile, not fail silently.

For tests, the point is that behaviour is unchanged. Existing coverage of GetFileDataByIxsUlo should still show the current table winning over the history table, and an unchanged ELEFileInfo when nothing matches. For SetParentAndCommit and SetPrizMulti, a case where the first update matches zero rows should still return false and roll back when doEndTrans is set. For SetCheckIn, a history or current update that does not hit exactly one row should still take the failure path. If no such tests exist, comparing the generated SQL strings before and after is a cheap way to confirm the text is byte-identical.